The action button's value converter names its boolean flag `quiteState`. That is a misspelling of "quiet", and it clashes with the Quiet resource keys it selects between. The name should read correctly so the code is clear and searchable. Behavior must not change.

The converter casts the incoming value to a bool named `quiteState`. It uses that flag twice. The first use picks the Quiet or Default border-size Thickness from ThemeResources, and the second picks the matching icon-padding Thickness. The logic is fine. The problem is the typo: "quite" reads as a different word from the Quiet variant it stands for, and a search for "quiet" misses it. Renaming the local to `quietState` fixes that. Both ternaries that read it have to change too.

This is a local variable, so the rename stays inside this method. No binding or XAML refers to it, and no public surface changes. I'm doing the same kind of cleanup in the dropdown label-margin converter, where PascalCase locals become camelCase, so that converter reads consistently as well. A test doesn't need new assertions. The existing behavior should hold: a true value selects the Quiet resources and a false value selects the Default ones. A build confirms no reference is left behind.